The fields driving UIGameCenter's periodic work have names that don't say what they do. `_countdownATick` is really a timer handle. `_countdownBTick` paces the kiosk window-focus check. `_checkGameWindowFrequency` schedules the once-a-minute shutdown check and cloud game manager launch, not a window check. `_countdownBToken` and `_freeQrcodeToken` are two idle timers, one for when no player is present and one for a logged-in player outside a game. These names have already made the code hard to follow and easy to break. Please give them names that match their roles, with no change in behaviour.

UIGameCenter starts a repeating one-second timer in LoadQrCode and stores the returned handle in `_countdownATick`. It only starts the timer when that handle is 0. HideHelpInGame stops the timer when the handle is above 0 and then resets it. Inside CountdownUpdate, two counters tick:

- `_checkGameWindowFrequency` starts at `Mathf.Max(0, 50)` and counts up to `MinuteSeconds`. When it gets there, it resets and runs CheckShutdownTime and LaunchCloudGameManager.
- `_countdownBTick` counts up to `CheckCountdownRounds`. When it gets there, it brings the main window back to the front if no game is running.

In the per-frame update, two float accumulators add `Time.deltaTime`:

- `_countdownBToken` grows while no player is logged in and no game is running. At three minutes it opens the idle video.
- `_freeQrcodeToken` grows while a logged-in player with a positive `saveTime` is outside a game. At three minutes it calls `HttpRequest.Ins.OrderCanceled()`.

The problem is purely one of naming, and some of the names actively mislead. `_checkGameWindowFrequency` sounds like the window-focus check, but that work belongs to `_countdownBTick`. "Tick" suggests a counter, yet `_countdownATick` holds a timer id. The A/B letters carry no meaning. "Token" and "Qrcode" hide the fact that these are elapsed idle times. Anyone changing the idle or focus behaviour has to trace every use before knowing which field to touch.

I'll rename by role:

- `_countdownATick` becomes `_countdownTimerId`.
- `_checkGameWindowFrequency` becomes `_minuteRefreshTick`.
- `_countdownBTick` becomes `_windowCheckTick`.
- `_countdownBToken` becomes `_noPlayerIdleTime`.
- `_freeQrcodeToken` becomes `_playerIdleTime`.

I considered just adding comments next to the old names. Comments already sit beside the counter logic, and the names still mislead at every other use site, such as the resets in UpdateSelection, EnterGame, UpdateRemainTimeView and the idle-video close paths. Pulling these timers into separate classes would be a bigger, riskier change than this need calls for.

Behaviour must stay identical. The initializer keeps `Mathf.Max(0, 50)` exactly as it is. That value is odd, but the comment's timing of a first refresh after about 10 ticks and then every 60 depends on it, so I won't touch it. The `== 0` check that guards starting the timer and the `> 0` check that guards stopping it both stay. Every reset site has to be renamed consistently; if one is missed, the code either fails to compile or, worse, leaves an idle timer that never resets. These fields are private, so outside code probably doesn't reference them. I still need to check whether any of them is serialized or looked up by name through reflection or string keys, since a rename would silently break that.

The update utilities have the same kind of misnaming in their download-progress text. In UpdateUtil, a variable holding `bytes / percent` is called `bytesPerSecond`, but it is really an estimated total size. NewGameUpdateUtil has the same value under the generic name `num`. Renaming both to `estimatedTotalBytes` fits this cleanup, and the format arguments and thresholds stay as they are.

A test should pin down the timing so a rename slip shows up:

- The minute refresh first fires after 10 timer callbacks and then every `MinuteSeconds` callbacks.
- The window check fires every `CheckCountdownRounds` callbacks and only when `_isInGame` is false.
- The idle video opens after three minutes with no player, and selection changes, key presses and entering a game reset that timer.
- OrderCanceled fires after three minutes for a logged-in idle player.
- Calling LoadQrCode twice starts only one timer.